The Initialize-* model cmdlets, such as Initialize-ChildSegmentDiscoveryProfileBindingMap, take their verb from VerbsCommon.Initialize. Initialize is a standard PowerShell Data verb, not a Common one, so these declarations should take it from the verb group it belongs to. User-facing cmdlet names must stay unchanged.

The Cmdlet attribute on InitializeChildSegmentDiscoveryProfileBindingMap takes its verb from VerbsCommon.Initialize. In PowerShell's own verb classes, Initialize sits in VerbsData, not VerbsCommon. So the reference probably either fails to build or relies on something local that should not exist. I will point the attribute at VerbsData.Initialize and leave the noun, ConfirmImpact.None and the OutputType alone. I expect the verb text to be "Initialize" either way, which would keep the invoked name Initialize-ChildSegmentDiscoveryProfileBindingMap. I will confirm that rather than assume it.

The same pattern runs through the other Initialize cmdlets, including ChildSegment, Footer, FooterAction, Source, ClusterInfo and the Sha*MonitorConfig ones, so they all move together. I will search the whole project for any remaining VerbsCommon.Initialize uses. A test should load the module and check that each cmdlet still resolves under its Initialize- name with the Data verb group.